A greyed-out equipment card still runs its tap callback when it is tapped. This happens when the card is not selectable but has a view callback. A greyed card shows something that cannot be used, so tapping it should do nothing. A long press should still open the equipment view.

Today OnClick runs _callBack with _callBackValue when _callBack is set and the card is either selectable or has a _viewCallBack. The view-callback half exists so that a card which cannot be chosen can still answer a tap on pages that show details. That same path also lets a greyed card, one with _offIcon set, fire the tap, which it should not. The fix is an extra !_offIcon condition on the tap. I am not touching _selectable, because greying is a separate state from selectability and the card tracks it separately.

Long press goes through the view callback, probably on its own path, so it should stay as it is. That still needs a look. The class summary describes when a tap fires, so it needs the greyed exception too. A test should check three cases: a greyed card with a view callback does not call _callBack, a selectable card still does, and a greyed card's long press still runs the view callback.